The SMS queue stalls when the configured modem company is not one of the names we know how to send through. The oldest buffered message is marked reserved even though nothing will send it. Queue processing then stays paused, because nothing allows the next tick to run. An exception inside the sending block leaves the queue stuck the same way. Unsupported or mistyped company names, and transient errors, should leave the message in the queue untouched and let processing carry on. That way a configuration slip or a one-off failure does not quietly halt all outgoing SMS.

In the timer path, the code reads modemCompany from settingSMS for the current fpCode and, if it is non-empty, loads the smsBuffer row with the minimum pk. It immediately issues "update smsBuffer set reserve = 1" for that row and only afterwards checks whether the lower-cased company is "manshooresimin", "sms.ir" or "farazsms.com". Only in that branch does a worker thread call Class1.SendSMSDirectly1. For any other company name the row is already reserved, no thread is started, and startSMSAgain is left false. The comments already admit this: the row is reserved but no thread clears the flag. The empty catch block has the same effect on any exception, and the flag stays false.

The fix is to move the reserve update inside the known-company branch, so a row is only reserved when a thread will actually process it. The existing comment about reserving before the thread starts still holds there, because the update still comes before t.Start(). For the unknown-company case I add an else that sets Public.PublicVars.startSMSAgain back to true, so the next tick can try again once the configuration is fixed. The catch block does the same. I prefer this to a separate rollback of reserve, because never reserving is simpler and cannot fail halfway. Making unknown names an error-state table entry would be a larger change than needed.

I am deliberately leaving the empty-modemCompany branch as it is. Its comment still says the flag stays false there, and I am only rewording the comment about unknown names. One edge case is an exception in the catch path that happens after reserve = 1 has been written, for example while creating or starting the thread. The flag resets, but the row stays reserved. I should check whether anything else clears reserve. Retrying an unknown company every tick means several queries per tick, which seems acceptable. I should also confirm that the known-company path still relies on SendSMSDirectly1 or its caller to set startSMSAgain back to true.

A test should cover three cases. With an unsupported company name, the min-pk row keeps reserve unset and startSMSAgain ends true. With a supported name, the row is reserved and a send is attempted. When a forced exception occurs inside the try, startSMSAgain is true afterwards.